The top-N event ranking test checks each entry's openId against a number, but openId is probably text, so with the project's assertion helper that check cannot compile or ever pass. Each entry's openId should be checked as text that equals its expected rank number.

In EventServiceGetEventTopNTest, the loop checks each rank entry's stats against 99-i and its name against "A"+(99-i). The openId check also passes the bare int 99-i. Our Assert class only offers same-typed assertEquals overloads: int/int, string/string, bool/bool and DateTime/DateTime. If openId is a string, which seems likely, an int paired with a string matches none of them, so the test tool does not build.

I could add an object overload, but check compares with Equals, so 99 and "99" would never match and the test would fail on every entry. Parsing openId into an int would hide formatting faults such as leading zeros. Turning the expected value into text, (99-i)+"", keeps the comparison exact and matches how the name check builds "A"+(99-i). EventServiceGetRankTest has the same openId check for userSelf, higherRanks and lowerRanks, so it needs the same change. The test should pin that entry i's openId is exactly the text of 99-i, for example "99" at entry 0.